When a TOCI connection is closed, the object type descriptors it cached while describing types survive the close. Those descriptors were pinned for the ended session and become stale, so a reopened connection could reuse them. Closing should drop the cached descriptors for that session.

Today Close tears down the session and zeroes hSession, hServer and hSvcCtx, then clears FConnected last, so that a failing checkError leaves the connection counted as open. FTDOList is never touched. describeType fills that list, and the field-binding code reuses any entry it finds, so a type's descriptor lives for the whole life of the connection object. A descriptor is pinned for a session, though, so after a close and reopen the cached IntPtr points at something from the ended session. The fix is to clear FTDOList in Close, after the handles are zeroed and before the flag is cleared. That way a throwing checkError still leaves the cache intact for the connection that still counts as open. The comment at the describe site should then say "once per session" instead of "once per connection".

For the test, I create a TOCI_Connection through reflection and put a dummy entry into FTDOList. I set FConnected to true and call Close. Then I assert that the list's Count is 0. This probably depends on the disconnect calls tolerating zero handles, which still needs a look.